When a manager's upgrade is offered for free by watching an ad, the button stays disabled whenever the player can't cover the normal dollar price, so the free upgrade can't be used. After any upgrade, the cost label doesn't refresh for the new level. Ad upgrades should always work, and the shown price should stay current.

The interactable check in the manager store item disables the upgrade button whenever ConsumablesGM.DollarsCount is below _upgradeCost. It does this even when _upgradeForAds is set, though an ad-paid upgrade never spends dollars. I will exempt the ads case from that one condition and leave the earlier disabling branch alone. The upgrade path also has a gap. After Level rises it calls SetLevelData but never recomputes the upgrade cost, so the row keeps showing the old price. I will call UpdateUpgradeCost right after SetLevelData so the next step's cost appears at once.

The test of the ads offer currently just waits for it to lapse and then expects $ 150. It should instead click the "Watch Ads" button, wait for the ad, and check for 2 stars and $ 225. Other tests now expect a $ 75 assign cost, not the $ 50 their balances implied. So the offline-earnings test has to start with 175 instead of 150 to afford unlocking plus assigning Anna.